When a SelmelixStopPhaseRequest is parsed from XML, the defaultPrefix passed to the constructor is ignored. The target and triggerSource children are always looked up without a namespace prefix, so documents whose children carry a prefix are probably not read correctly. The constructor should honour the supplied prefix.

The constructor takes an XmlElement, a nullable defaultPrefix and an XmlNamespaceManager. It hard-codes an empty string as the prefix when it calls GetChargingTargetTypeFromElement for "target" and TryGetTriggerSourceFromElement for "triggerSource". Its own comment admits that defaultPrefix is accepted but not applied. So a message whose children sit under the caller's default prefix is probably read as if Target and TriggerSource were missing or wrong. The fix is to pass defaultPrefix into both lookups. Because the parameter is nullable and the helpers take a string, a null prefix falls back to "", which keeps today's behaviour for callers that give no prefix. I also update the comment so it no longer says the prefix is ignored.

I don't change the helpers themselves. Other request classes probably already pass defaultPrefix the same way, and that is worth a quick look for consistency. Tests should cover three cases: a prefixed document with a matching defaultPrefix, where both Target and TriggerSource are populated; the same unprefixed document with defaultPrefix null; and one where triggerSource is absent, so the Try lookup still yields its empty result.